The employee performance figures in this repository hold the invoice count in a variable named `totalBill` and the invoice amount in one named `totalbillamt`. These names are easy to confuse, and another method already uses `totalBill` for an amount. Please rename them so the names plainly say count versus amount. The computed report values must not change at all.

In the per-employee report block, `TotalInvoiceCreated` returns a count of invoices, and the code stores it in `totalBill`. `GetTotalInvoiceAmt` returns a sum, and the code stores that in `totalbillamt`. The two values then feed `invoiceEntered`, `saleInvoicesEntered`, and `averageSale`, which divides the amount by the count and returns 0 when the count is 0. The name `totalBill` reads like money. That is misleading, because the aggregation method later in the class uses `totalBill` for a summed amount and `yearBill` for the count it divides by. Anyone reading `totalbillamt / totalBill` has to check which side is which. I am renaming them to `invoiceCount` and `invoiceAmount`. I am also renaming `yearBill` to `invoiceCount` in the other method, so the same call result has the same name in both places.

This is a pure rename. The types stay `double` here and `long` in the other method. The zero guards stay exactly as they are: `!= 0` in one place and `> 0` in the other. Every value assigned to the report fields stays identical. I am leaving the differing zero checks alone so behaviour does not shift. A regression test should pin `averageSale` to amount divided by count for a non-zero count, and to 0 when there are no invoices, both before and after the rename.